Printing a report page by page does not work reliably. Each rendered page should be drawn to the printer whatever image format the "Image" renderer writes into the page stream, not only when it happens to be a metafile.

The report is rendered with Render("Image", deviceInfo, AddressOf CreateStream, warnings), which collects one stream per page in m_streams. The streams are then rewound to position 0, and PrintPage wraps m_streams(m_currentPageIndex) in a new System.Drawing.Imaging.Metafile before calling DrawImage to PageBounds. The Metafile constructor only accepts EMF/WMF data. So if deviceInfo asks for a raster format, or the renderer's output is not a metafile, building the page image probably fails. I still need to check which OutputFormat deviceInfo sets.

Image.FromStream detects the format itself. It returns a Metafile for EMF content and a Bitmap for PNG, TIFF and similar, so PrintPage no longer depends on the renderer's format. I type pageImage as System.Drawing.Image because DrawImage only needs that. FromStream needs the stream to stay open for as long as the image is used. That holds while m_streams lives, but I should check how the page image and the streams are disposed. The existing rewind still matters, and its comment should say that PrintPage reads each stream, not Metafile. A test should print a report of more than one page, with the format actually used in deviceInfo, and confirm every page draws without an exception.